Several test classes each carry their own copy of the code that starts a municipality's home page, clears the start dialogs and opens a tile from "Entdecken". The copies answer the dialogs in different ways. Tests should share one common way of doing this, so fixes happen in one place.

In AmtstafelJobTests, OpenTile(gnr, tile) starts gem2go://home?gnr=..., then polls for up to 30 seconds. It waits for idle and answers any "dialog:" screen with Cancel when it offers [Cancel], and No otherwise. It stops once "Entdecken" shows without "Bitte warten", then taps Entdecken and the tile. MapJobTests, VotingJobTests and the business tests have near copies. Some look at the third screen line for [No], and the voting one matches "[Cancel] [Ok]" and "[Yes] [No]". One class repeats only the polling loop before its own Phone setup. These copies have drifted, so dialog handling differs between suites.

I'll move the OpenTile(gnr, tile) signature into shared test support, probably next to Start and AsSoonAsShown. Its wait-for-home part becomes a helper, ShownAfterTheStartQuestions(text), that the Phone-based test and StartAt can reuse. The AmtstafelJobTests version looks like the sturdiest base: it waits for idle, has a timeout, and checks "Bitte warten". Callers that passed only a tile now pass 99001. I'll drop the local copies and the unused Home constants. A test run should show every suite still reaching its tile.